Creating a credit bill crashes with an exception when the lookup of the latest credit bill number comes back empty, because the code converts the result straight to an integer. It should give up quietly with an empty result instead, and do so consistently everywhere credit bill numbers are generated.

Right now the next bill number is worked out in a single expression. It passes the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) to Convert.ToInt32, adds increamentCreditBillNumber, and then raises the value to minimumCreditBillNumber. The comment says an empty table yields "0", which parses fine. If GetLatestValue returns an empty string, though, Convert.ToInt32 throws a FormatException, and that surfaces as a crash rather than a failed creation. A null would probably just become 0, which would silently produce a wrong number. I'll read the value into a local first and return "" when it is null or empty. That matches the empty-string result callers probably already treat as failure. Falling back to 0 would also stop the exception, but it risks handing out duplicate numbers when the lookup actually failed.

The same expression is repeated in many sibling files, so each one needs the identical guard. A non-numeric value still throws, and this change leaves that as it is. A test should stub an empty latest value and expect "" with no bill created. A "0" value should still give the increment, or the minimum if that is higher.